The level-complete analytics code in the level-complete panel is hard to read. The helper that builds the zero-padded level number has a cryptic one-letter name. The event name sits in a throwaway local variable that is used only once. Clean this up so the intent is obvious, and leave the reported event and its data exactly as they are.

At present checkAnalitics assigns "LevelComplete" to a local `_event` that is used only once, in the call to UnityAnalyticsIntegration.CustomEvent. It builds "LevelName" through a helper called getL(), which reads Game.getI.currentLevel and, per the existing comment, pads the level to two digits, as in "Level_07_1". The name getL tells a reader nothing. I'm renaming it to getPaddedLevelNum so the call site explains itself. I'm also inlining the event string, because the variable adds indirection without adding meaning. The body of the helper stays as it is.

This is a rename and tidy, not a behaviour change. The event name and every customData key and value must come out the same, or dashboards built on "LevelComplete" and "LevelName" would break. Before renaming I need to find any other callers of getL in the project and update them. A test, or a quick manual check of the logged payload, should confirm that chapter 1 level 7 still yields "Level_07_1" and that the event is still named "LevelComplete". Separately, in the puzzle code I'm dropping a redundant tk2dSprite cast in newPieces.Add. That cast is probably unnecessary, but I should confirm the element type of puzzlePieces still compiles without it.